The placeholder pattern used in the run test has only one garlic enemy, and the falling runner runs straight into its body and dies. Nothing in a run ever exercises stomping an enemy, so the jumped-on-enemy path and the event it sends go untested. The pattern should give the runner an enemy to stomp on its way down, bounce it up, and still end the run by colliding with a second enemy's body. The run test can then check the stomp event and the existing death by garlic collision.

Today Pattern builds a PatternController with start and end anchors, five coins at RunnerHeight starting at x 4, one EnemyPlaceholder at x 14 and RunnerHeight - 0.53, and a PetJumpEnd anchor. The enemy gets killColliderPriority set to Kill and its enemyController field unset. The runner falls, since there is no ground, and reaches the enemy about half a unit lower, where it hits the body. That gives the CollisionWithGarlian death, but no stomp ever happens.

I want two enemies instead of one. The first, EnemyPlaceholderStomped, goes at x 10 and low, at RunnerHeight - 0.69. By x 10 the runner has fallen only about a fifth of a unit, and its feet, measured from the middle of the mount, meet the top of that enemy, so it stomps and bounces up slowly. The second, still named EnemyPlaceholder, goes at x 12 and higher, at RunnerHeight + 0.12, so the rising runner runs into its body. These offsets depend on the runner's fall and bounce curves and on the collider sizes. I am tuning them to this layout, so any change to the runner's physics or the enemy prefab could turn the stomp into a hit, or make the runner miss the second enemy. The comments need to say why each height was chosen.

Both enemies are configured the same way, so I am moving the placement into a small PlaceEnemy helper. It places the object, adds EnemyPlaceholder, sets Kill priority, and unsets enemyController. Keeping both under the Kill priority means that whether a contact stomps or kills depends only on where the runner meets the enemy, not on any flag on the enemy. That matches how the real level would behave. The pattern's summary and the class summary also have to change from "an enemy" to two enemies, one stomped and one run into.

The run test should pin down three things: the five coins still arrive as igs_coinsCollected:5, the stomp is reported exactly once as igs_jumpedOnSmallGarlian:1;, and the death type is still CollisionWithGarlian. The distance and results assertions are worth a second look, because the bounce probably changes how far the runner gets before it dies. The expected "42m" may need to be rechecked against an actual run.